When a weekly, monthly, quarterly or yearly data period is picked on the Periodicity toolbar, the active chart is meant to redraw in that period. Today the series just stores every daily bar it is given under its own date. A chart built from three days of one week therefore shows three bars instead of one weekly bar. Each day that falls in the same period should merge into a single bar: the first day's open, the highest high, the lowest low, the last close, and the summed volume. The bar should be dated the way the trade period dates that period.

AddBarsToDP currently takes each incoming bar at its own date. If the date is past the last stored bar, it appends. Otherwise it looks the date up with FindRecordByDate and either overwrites the bar with the same date or inserts a new one after the found record. There is also the option of reusing a trailing zero-volume bar. None of this looks at mnPeriodicity, so a series set to weekly and fed daily data ends up holding daily bars. The Periodicity toolbar is about to call PeriodicityCompression on the active chart and expects the chart's DP to hold a single weekly bar whose high is the week's high. That cannot happen unless the series folds the days itself.

I want to fold only when a trade period object exists and mnPeriodicity is between enuPeriodWeekly and enuPeriodYearly, since those are the periods built by grouping days. For each incoming day I compute the period's date with moTradePeriod.MakeTradeDate. If that date equals the last stored bar's date, the day belongs to that bar. I raise the high with Math.Max, lower the low with Math.Min, replace the close and open interest, and add to the volume. The open stays as the first day's. Otherwise the period date goes down the existing path, so a new period appends or replaces exactly as a daily bar would. I record nFirst for a merged bar only if it is still unset. A merged record is always the last one, so no earlier bar can have a smaller index.

Folding here, rather than building weekly bars in the caller, keeps every loader that fills a series in one place. A day that lands in an earlier period, behind the last bar, resolves to that period's date and replaces the stored bar rather than merging into it. That is the existing rule for dates that are already present. It is acceptable for data that arrives in date order, but it should probably be noted. Daily and intraday series keep their own dates, because dBar is then just the incoming date.

The toolbar test should pin this down: three days of one week drawn weekly give NumRec of 1 and a High(0) of 12.5. I would also like a check that the open is the first day's, the close is the last day's, and the volume is the sum. The toolbar wiring for SetupChartControls and PeriodicitySetPeriodicityCompression, along with filling the period list, changes alongside this.